Pallet and container handling in warehouse delivery reports the wrong state to the production system, and it can detach a pallet from the wrong container. Combining or uncombining a pallet queues a "PalletContainerUpdate" notification even when the database transaction failed, so production hears about container changes that never happened. Uncombine and the bulk pallet delete also take the pallet's first active combine without checking that it belongs to the container being worked on. Notifications should go out only for changes that actually committed, and removal should affect only the combine for the requested container.

Combine runs its work in a transaction that yields ret, a message that is empty on success. It then builds a PalletContainInfo with Status 4 and calls WhTask.Add for "PalletContainerUpdate" unconditionally. The comment even says it is queued whatever the transaction returned. UnCombine does the same with Status 3 and an empty ContainerNo. The bulk delete path already wraps its per-pallet notifications in ret.IsEmpty(), so the three paths disagree. The fix is the one the bulk path already uses: queue the task in Combine and UnCombine only when ret.IsEmpty(). I'd rather not move WhTask.Add inside the transaction lambda. The task would then be queued before the commit and could still be orphaned if the commit failed.

The second problem is in UnCombine and the bulk delete. Both call Dao.QueryCombine(pallet.Key) and take combines.FirstOrDefault(). That lookup uses the pallet alone, so if the pallet's first active combine belongs to another container, we remove that one while reporting success for this container. Filtering the same array with x.ContainerKey == container.Key fixes the lookup without changing the DAO. When nothing matches, the existing falsy check already returns "托盘未在此柜中。" (or the bracketed per-pallet variant), and that message now means what it says.

Edge cases: a pallet with several active combines, only one of them in this container, now removes the right one. A pallet combined elsewhere but not here gets the not-in-container message instead of a silent wrong removal. I should check that ContainerKey and Key compare by value and are the same type, so the equality doesn't quietly fail. The comments in Combine, UnCombine and the bulk delete need rewording, because the "Unlike UnCombine" contrast no longer holds.

Tests should pin down a few things. If the transaction in Combine or UnCombine is forced to fail, no PalletContainerUpdate task is queued. On success, exactly one task is queued, with the right Status. In UnCombine and the bulk delete, a pallet whose first combine points to a different container keeps that combine untouched, and the not-in-container message comes back.